The Tetris Update method uses cryptic local names: T for the tap point, s for the gesture, _Touch for the hit rectangle. They make the input handling hard to read. Give them descriptive names so the code is easier to maintain, with no change in behavior.

In Update, the method drains TouchPanel gestures into a Vector2 named T, reading each one into a GestureSample named s. It keeps the position of the last Tap. It then builds a 1×1 Rectangle called _Touch and checks whether it intersects the button area at 40, 700, 400, 60, which opens the yes/no message box. The names say nothing about their roles. The leading underscore on _Touch also suggests a field when it is really a local. I am renaming them to touch, gesture and TouchArea. This is a rename only, so the loop, the Tap check, the default of Vector2.Zero and the intersect test all stay as they are.

The same kind of cleanup is happening elsewhere: the review prompt's list and the culture locals in AdManager are also being renamed. I am not restructuring the hit test here. The code should compile, and tapping the button area should still bring up the dialog.